The level success screen's script is full of redundant casts around Unity's generic GetComponent calls. Some use C-style casts like `(MeshRenderer)` or `(tk2dSprite)`, and one uses an `as AchievementTrophyScript` after the generic call. They already return the right type, so the casts only add noise. In places they force awkward double parentheses just to set `.enabled`, which makes the fly-counting and score animation logic harder to read and review. I'd like the script tidied so each component lookup reads plainly. Behaviour must stay exactly the same: same components found, same renderers toggled, same sprite fades.

The script looks up components in many places. It finds the trophy splash's AchievementTrophyScript, the PlayerPrefsScript on the playerPrefs object, and the MeshRenderer and tk2dSprite on the "Glow_Fly" and "Caught_Fly" children of each entry in scaleDownFlys. Every one of these uses the generic GetComponent<T>(). Each result is then wrapped again: a C-style cast for MeshRenderer, tk2dSprite and PlayerPrefsScript, and a trailing `as AchievementTrophyScript` for the trophy script. The renderer toggles end up as `((MeshRenderer) x.GetComponent<MeshRenderer>()).enabled = ...`, which is hard to scan when the logic around them is about which fly is glowing.

The reason this is safe is that the generic overload is already typed as T. Casting a T to T is an identity conversion: the compiler emits no check, and nothing changes at runtime. The `as` form is the same. `as` on an already-T expression yields that same reference, null or not. So dropping both forms leaves the values identical, including the null case. If a child like "Glow_Fly" were missing, FindChild would return null and the following GetComponent call would throw NullReferenceException with or without the cast. If a component were missing, the `.enabled` or `.color` access on the null result would fail the same way as before. I don't want to add null guards here. That would change behaviour for misconfigured scenes, and it's a separate decision.

I considered going further while I'm in here. I could cache the per-fly renderers and sprites instead of calling FindChild and GetComponent every frame, in the glow fade and in ScaleDownLastFly. I could also swap FindChild for Find. Both are tempting, but they are real behavioural or performance changes that deserve their own review. Caching especially would need care around the reset path that re-enables the "Caught_Fly" renderers and rescales them to 1. I'm keeping this strictly to removing redundant casts, so it reviews trivially.

The spots to touch are these:
- the trophy script lookup in the setup code, next to scoreText and scoreDisplay;
- the PlayerPrefsScript fetch before GetActiveLevelData;
- enabling "Caught_Fly" on Fly_1;
- the glow sprite fade of the previous fly;
- the glow renderer hand-off between currentFly - 1 and currentFly;
- enabling the next fly's "Caught_Fly";
- ScaleDownLastFly's fade and its final disable when scaleFlysDownFrames reaches 0;
- the foreach over scaleDownFlys that disables the glows and re-enables the caught renderers.

Indexing, conditions like currentFly > 0 and currentFly == scaleDownFlys.Length, and the alpha step of 0.06666667f all stay untouched.

Edge cases are mostly about making sure I don't accidentally alter an expression while unwrapping parentheses. The `.enabled` assignment must still bind to the GetComponent result, not to something else in the chain. The glowFlySprite local must keep its declared type so the color arithmetic compiles unchanged. Nothing else in the project should depend on these lines, since they are all local expressions. The only thing left to check is that the tk2d and AchievementTrophyScript types still resolve the same way, which they will, since the generic arguments aren't changing.

For testing, there's no new logic to cover. I'd check that it compiles cleanly, then play through a level end with caught flies. The first fly should show its caught sprite, each glow should fade and hand off to the next fly, and the last glow should turn off after the countdown. The score should increase by CAUGHT_FLY_BONUS per fly, and the skip/reset path should leave all glows off and all caught flies visible at scale 1. An editor play-mode test asserting the renderer enabled states after the sequence would pin that down if one exists. It's worth checking whether one does.